The toolbar arrow images are decoded straight from embedded resource streams, and those streams are disposed right after loading. GDI+ bitmaps can depend on their source stream for their whole lifetime, so later drawing may fail. The cached arrow bitmaps should stay valid on their own for the renderer's lifetime.

Right now the renderer opens each manifest resource stream in a using block and builds imgArrowRight and imgArrowLeftBlack with new Bitmap(stream). The stream is disposed as soon as the block ends. GDI+ documents that a Bitmap built from a stream needs that stream to stay open for the bitmap's lifetime. So the cached field images point at closed streams, and later painting or cloning can throw a generic GDI+ error, or fail only sometimes. Keeping the streams open for good would leak resources. Instead I decode into a temporary Bitmap, copy it with new Bitmap(source), and dispose both the source and the stream. The copy owns its own pixel data. The same pattern is being applied to the plugin resource and file-image loaders, so this file should match them.

The copy constructor produces a 32bpp ARGB image, which should be fine for these PNG arrows. A test should load both arrows, dispose everything used to load them, and then draw each one to a graphics surface without exception.